The home page is now built entirely in code, but it does not build. Its constructor calls template loaders that the page's partial files don't define. It still carries a XAML compilation attribute, although the page has no XAML. The `Layout` padding reference fails to resolve cleanly. Templates that look up the page by the name "HomePageView" also have nothing to find. I want the home page to compile and behave as before: the four tabs (today, week, month, subscriptions), their headers, and the pull-to-refresh lists. Right now the app cannot start on its main screen.

The `InitializeComponent` in `HomePage` sets `HomePageView = this`, fills a resource dictionary with the two converters and two control templates, and builds a `RadTabView` with four tabs. Each tab wraps a blocks view in a refresh view. The trouble is the names it reaches for. The header templates point to `LoadPeriodHeaderTemplate` and `LoadSubscriptionHeaderTemplate`. The block lists point to `LoadDailyBlockTemplate`, `LoadWeeklyBlockTemplate`, `LoadMonthlyBlockTemplate` and `LoadSubscriptionTemplate`. The other partial files of `HomePage` expose different members. One file has `LoadHeaderItemTemplate`. Another has `CreateWeekStatTemplate` and a helper that builds a `BlockElementWithStat` for a given period type, probably `CreateStatTemplate`. I expect `CreateMonthStatTemplate` to sit beside them, and I still need to confirm it does. I also need to check that `LoadDataTemplate` is reachable from the page for the period header.

The fix is to wire the constructor to what exists rather than add a second set of loaders under the old names. Duplicating them would leave two copies of each template to keep in sync. The day tab uses `CreateStatTemplate(PeriodType.Day)`, and the week and month tabs use their dedicated builders. The subscription items come from `LoadDataTemplate` on a `SubscriptionTemplate` built with the page, so that template can reach the page for commands. `PeriodType` lives in `Architect.MobileApp.ViewModels`, so the file needs that using. `PeriodType` is an enum (All 0, Day 1, Week 2, Month 3), and `BlockElementWithStat.PeriodTypeProperty` probably expects an int. The stat-template file therefore has to cast with `(int)periodType` before `SetValue`. Otherwise the bindable property rejects the value at runtime instead of at compile time.

The `XamlCompilation` attribute has to go from every partial of `HomePage`. There is no XAML behind it any more, and keeping it implies a generated `InitializeComponent` that would clash with the hand-written one. The same cleanup applies to `SearchResultPage`. It loses its attribute and its parameterless constructor that called the generated `InitializeComponent`, and it declares its named elements as fields. Its query-property attribute goes away too, so how the search parameter reaches that page still needs a look. Unused usings in these partials can be trimmed as well.

In XAML the page's `x:Name` gave it a name scope, and templates that bind with a reference to "HomePageView" rely on that. In code nothing registers the name, so such references would fail at runtime. I create a `NameScope`, attach it to the page and register "HomePageView" against `this`. That keeps the existing reference-style bindings in the templates working without rewriting each one.

`Layout.PaddingProperty` is probably ambiguous or misresolved here. One of the imported namespaces, likely the Telerik primitives, probably brings in its own `Layout`. Fully qualifying it as `Xamarin.Forms.Layout` is the smallest unambiguous fix. The resource key "SubscriptioHeaderControlTemplate" keeps its existing spelling because `CreateTab` looks it up by that exact string.

For tests, first the page should construct without throwing. Beyond that, the tab view should hold four items with the expected titles. Looking up "HomePageView" in the page's name scope should return the page. The day, week and month templates should produce `BlockElementWithStat` elements whose period type is the int for Day, Week and Month respectively. The subscriptions tab's selection should still track `IsSubscriptionActive` two-way.